Push buttons with an icon get the wrong appearance. The icon comes out upside down, and in the layouts that stack the icon and the caption, the two end up on the wrong sides of each other. The caption that should sit below the icon is drawn above it, and the reverse. This also happens when a button has an icon but no caption. Button faces should look as the icon layout says: the icon upright, the caption on the correct side, and the centred layouts still centred. Without this, forms with icon buttons look broken in every viewer.

Before placing anything, the face-building code checks that there is an icon with positive width and height. It then switches on `IconLayout` and calls `targetAppearance.Graphics.DrawFormXObject` with an x, a y and the icon size. `DrawFormXObject` works like page drawing: the origin is top-left and y grows downward. The appearance content, though, is written in the form's own bottom-up space. So the icon's y is read from the wrong edge, and the transform `DrawFormXObject` applies to flip things for a page turns the icon upside down. The caption position, held in `startX` (an unclear name; it seems to carry the vertical baseline, not an x), was worked out bottom-up. That is why the old comment speaks of the icon sitting below the text, when the layout means the icon is above it.

I don't want to change `DrawFormXObject` itself. Page drawing probably depends on its top-left convention, so changing it would move every other caller. I could instead turn each imageY into a bottom-up value, but that only fixes the position. The icon would still arrive flipped by whatever `DrawFormXObject` does inside. A cleaner fix is to give it the space it expects. I save the graphics state, write a y-flip over the face with `PdfOperatorWriter.WriteYFlipTransform(..., 0, 0, nWidth, nHeight, 0)`, draw the icon, and restore the state. Inside that bracket, imageY really is measured from the top, and the two flips cancel, so the icon stays upright. The state is restored before the caption is written, so the text is still laid out bottom-up. That means the caption baseline has to be turned back into face coordinates. For the icon-above-caption case it becomes nHeight minus (imageY + icon height + cap height + 1). For the caption-above-icon case it becomes nHeight minus (imageY − cap height).

The bracket goes around the whole switch, so the save/restore pair is written once, whichever layout runs. The no-caption branch needs the same bracket around its centred draw. Centred placements such as the icon-only and overlay ones are symmetric vertically, so their position doesn't change, but their orientation does get fixed. The left and right layouts further down the switch probably centre the icon vertically too. I still need to check that their y values and any caption positions work under the flip. The `NoIcon` case is also inside the bracket, and it just draws nothing between the save and the restore. That is harmless.

I also need to check what `WriteYFlipTransform`'s trailing argument means and that nWidth/nHeight match `targetAppearance.Width`/`Height` here. If they don't, the flip would pivot about the wrong height.

Tests should build buttons in each stacked layout and assert three things. First, the icon's placement matrix is upright, meaning the net vertical scale is positive. Second, the caption baseline is below the icon in the icon-top layout and above it in the icon-bottom one. Third, the q/Q operators in the content stream stay balanced. A no-caption button with an icon should come out centred and upright, and a zero-size icon should still write no flip at all.